The stemmer mangles apostrophe words: anything with an apostrophe that reaches the "n't" step loses its last three characters, so a possessive like "dog's" doesn't come back as "dog". Separately, every "-ves" plural is turned into "-fe", where only knives and wives should be. Stems should stay correct.

In the apostrophe branch, `remove(result, "n't")` runs unconditionally. The comment above it says `remove` only shortens by the suffix length and doesn't check what it cuts. So every apostrophe word that gets there is cut by three characters whether it has a negation or not. The fix that fits is to guard that call with `result.EndsWith("n't")`. Making `remove` itself check the suffix might be cleaner, but other callers probably rely on it, and that needs a look first. The `'ve`/`'re`/`'m` replacements after it stay as they are.

In the plural rules, the `EndsWith("ves")` branch that maps to "fe" is followed by another `EndsWith("ves")` branch that can never be reached. I'll narrow the first branch to words ending in "knives" or "wives", so compounds like "penknives" still work and other "-ves" words fall through to the later rule. A test should assert that "dog's" stems to "dog".